When Groq has no API key configured, or the completion call hits an exception, GetStructuredCompletionAsync treats the returned error JSON as if it were a real answer and deserializes it into the caller's type. Callers should get default (null for reference types), so failures don't pass as valid results.

Right now GetStructuredCompletionAsync returns default only for a blank reply or JSON it can't parse. GetCompletionAsync reports its failures as small JSON payloads, {"error": "apikey_not_configured"} and {"error": "exception_occurred"}. Those have braces and are valid JSON, so they go through the markdown cleanup and deserialize. For a type like a class with an optional Categoria property, that produces a non-null object with empty fields. The caller can't tell it apart from a genuine empty answer. The doc comment even admits this.

The simplest fix is to compare the raw response against those two exact strings right after the blank check and return default. That keeps both sides coupled to the literal text GetCompletionAsync emits, and the two literals probably need a look so they stay identical if that method ever changes. I'll also update the summary comment. A test should build GroqService with an empty configuration and assert that a structured call for a reference type yields null.